The test suites repeat the same long inline expression to click a named button on an answered window after its handler returns. Some test classes keep their own private copies of that helper, while others spell it out inline. This makes the tests noisy and lets the copies drift apart. I want one shared way to do it that every test class uses.

Right now EditTests and ReportTests answer a dialog with a New Action(Of Form) that BeginInvokes a MethodInvoker bound to PerformClick on btnCancel, found via Controls.Find. SubmissionTests and ExportImportTests each declare an identical private Shared Click(name) doing the same thing. OpenFromManager in the TestEnv module inlines it again for btnOpen. The BeginInvoke matters because it defers the click until the answering handler has returned. Any shared version has to keep that deferral exactly, or the dialog's modal loop could be re-entered.

I'll move Click into TestEnv as a Public module function. That makes it visible to every test class, so the private copies go. Their call sites already call Click by that name, so they should resolve to the module function unchanged. OpenFromManager can call Click("btnOpen")(f) after setting the selected item, which keeps the same order. The existing cancel-before-run assertions in EditTests and ReportTests should still pass and pin down that behavior.